In the upgrade menu, the item damage bonus label next to Damage stays on screen after it has been shown once, even when the equipped item has no damage bonus or nothing is equipped. It should disappear whenever there is no bonus, so the menu does not show a stale "+N" from an earlier item.

When the Damage entry is drawn, the code makes DamageText, the base level from playerDamage, and the Damage texture visible. DamageText2 is only touched when PlayerScript.equipped is above -1 and that item's Damage is above 0. In that case its text is set to "+" plus Damage/4 and its renderer is enabled. Nothing ever turns that renderer off. So after a bonus item has been equipped once, the label stays visible with its old text after the player unequips, equips something with zero Damage, or sets equipped back to -1. The comment above the check even says the label is never hidden.

The fix I want is an else branch on that same condition that disables DamageText2's renderer, and a corrected comment. Hiding the label at the point where we already decide whether to show it covers both the unequipped case and the zero-damage case, and it keeps show and hide in one place rather than resetting the label elsewhere. Damage/4 can still be 0 for a Damage between 1 and 3, which shows "+0". I am leaving that behavior alone. A test should check that the label turns off after switching from a bonus item to no item, and turns off again for an item with zero damage.